Pages scanned into a document under Mono are saved without their resolution. The scanner delivers pages at its own dpi, for example 200, but the stored images lose that setting. Downstream viewing, printing and sizing then treat them as some default dpi. Scanned pages, whether added to a single document or batch scanned, should be stored with the resolution the scanner gave them.

Today twainDoc_ImageAcquired writes each acquired page to a temp .tif with the framework's e.Image.Save and ImageFormat.Tiff. On Mono, that encoder writes no resolution into the file. When the document is saved, the code opens the temp file as a Bitmap and copies it into a new Bitmap for DocumentImage.Image. That loses whatever dpi there was, so the stored page has none. I'll write the temp file through Atalasoft instead: AtalaImage.FromBitmap(e.Image) saved with a TiffEncoder, which keeps the page's resolution. On the way back I'll use New AtalaImage(sTempFile).ToBitmap() rather than the Bitmap(Bitmap) copy, because that copy constructor probably drops the resolution too. Leaving the save path alone and only changing the reader wouldn't help, since the dpi is already gone in the file.

frmBatchScan has the same pattern in AddScannedPage and in its processing loop, so it gets the same treatment. BurnAnnotations has a new Bitmap around ToBitmap() that goes as well. A test should feed the batch scanner a TIFF that carries no resolution, as Mono writes it. It should check that the stored 2026-000040-0001.tif reports 200 dpi both ways, which is the scanner's resolution. The barcode page helper needs to write a TIFF when the name ends in .tif.